The keyword argument on the data-item Change calls that suppresses the version bump is named computeHash. Call sites such as the inventory refresh pass computeHash: false to store a hash, XML document or timestamp without treating it as a new version. The name no longer describes what it controls, which is whether the item's version is incremented. That makes these call sites misleading. The argument should be renamed so the intent reads correctly wherever it is used.

In the inventory refresh routine, the hash and XML items for both the application inventory and the variables definitions are updated with computeHash: false. The inventory time is updated the same way at the end of the try block. In context the hash and XML values come straight from inventoryWriteResult, and the time from DateTime.UtcNow, so nothing is hashed here anyway. The point of the flag is to stop these derived items from counting as a fresh change. Only appInventoryFile and variablesDefsFile are changed without the flag. That is the behaviour I want to keep. The parameter on the data item's Change method is being renamed to needIncrementVersion, probably in the data-item class elsewhere. Every named-argument call site has to follow, or it stops compiling. I can't just leave the old name, because C# named arguments bind by parameter name.

Here I only swap the argument name in the five calls and keep the value false. That way semantics stay identical: hashes and XML are set without a version increment, and the time is set only after a successful write. I still need to search the rest of the project for other computeHash: usages, and for any positional callers, whose meaning is unchanged. A test should check that calling Change with needIncrementVersion: false leaves the item's version unchanged. It should also check that the default call still increments it.